Device-type checks in the program editor and the device-matching code compare against bare numbers such as 41, 53 and 54. The comments have to explain what each number means, and a mistyped value would go unnoticed. Each check should instead name the device model it means: KS108, E3504 and E3508. The same applies to the related checks elsewhere in the code base, such as KS94, KS98 and KS98_1. Behaviour must stay exactly the same. The point is to make the branching readable and to keep the checks consistent across files.

In this file the ETH350x branches choose between the 3504 and 2404 editor and parameter-grid layouts by testing m_DeviceType == 53 || m_DeviceType == 54. The same test appears in the editor refresh, the save path and the program-parameter handling. When rows are loaded from the KS108 table, ProgData.DeviceType is set to 41. The device-matching loop then treats GBDevCode == 41 as KS108, matching by interface number only. Every one of these numbers needs a nearby comment to make sense. Because the literal 41 sits in two places that must agree, a typo in either would quietly break the match.

I'm replacing each literal with the named member of the DEVICETYPE type: E3504 and E3508 for 53 and 54, and KS108 for 41. Other files get the same treatment, written there as TordeVel.DEVICETYPE or DEVICETYPE, with KS94 for 6 and KS98 and KS98_1 for 7 and 40. I could add local constants or a helper such as Is350x, and it is tempting because the 53/54 pair repeats so often. But a single shared set of names keeps every file consistent, and a helper is a separate refactor. What matters is that comparisons and assignments still compile and that the underlying values match exactly. That depends on how DEVICETYPE is declared, which still needs a look. If the fields are typed differently, the assignment to ProgData.DeviceType or the comparison with GBDevCode may need a cast.

Nothing should change at runtime. A test should confirm that device types 53 and 54 still select the 3504 grids, that other ETH350x types still get 2404, and that KS108 rows still carry 41 and match by interface number alone.